Copying a space beamer (via `Dublicate`, as the copier does) has no test showing that the copy ends up on the moved surface. A copy whose region edges stay at the old position, or drift past the new one, would go unnoticed. So would a copy that drags the original along. I want a regression test for a plain translation. The copy's region edges should sit exactly at the translated position, and the source beamer's geometry should be unchanged. Other structure copies in this file are already checked the same way.

The nearby tests already check that a copied structure's edges land at the translated points and that the source keeps its own. The space beamer has no such check. A `SpaceBeamer` is built from a surface made by `Surface4Edge.CreateSurface` out of four `EdgeLine`s, and each line needs `CreateCurve(null)` before it can be used. Its geometry is exposed through `Regions`, then each region's `GetEdges()`, then each edge's `GetEdgePoints()`. `Dublicate` takes a matrix and returns the copy as a base type, so the test first asserts it really is a `SpaceBeamer`.

I use a 3 by 3 square on the XY plane and translate it 5 along Y with `MatrixDG.CreateTranslateMatrix`. Only Y moves, so comparing the Y of every edge point is enough. Source Ys are only 0 or 3, and copy Ys should be only 5 or 8. I assert there is a single region, then compare the full ordered arrays. The copy should read 5, 5, 5, 8, 8, 8, 5, 8 and the original 0, 0, 0, 3, 3, 3, 0, 3. That order follows from how `CreateSurface` orders the edges, so the test also fixes that order.

The exact values matter for two reasons. If the copy still shares `ShapePoint` objects with the source, translating it would also move the original, so the source assertion would fail. If a shared corner point were transformed once per edge that uses it, some copy Ys would come out as 10 or 13 instead of 5 or 8. A check that only asked "did anything move" would miss both. No production code changes with this. If the test fails, the `Dublicate` path for space beamers and how it clones its surface still need a look.